Two test files each carry the same hand-written try/catch for scanning Application.OpenForms from a test thread while the .NET side's GUI thread may be adding forms. The duplication invites drift. Tests should share one way of finding an open form that tolerates this race.

Right now two tests scan Application.OpenForms with Cast and FirstOrDefault. One does it from a System.Threading.Timer callback, looking for the dialog with an AcceptButton. The other does it in a DoEvents loop, looking for the visible "Library configuration" frame. Both wrap the scan in a try/catch for InvalidOperationException, because the GUI thread can add a form to the collection while the enumeration runs. Both simply retry on the next tick or loop pass. The logic is identical except for the predicate, so I'm moving it into a public static OpenForm(Func<Form, bool>) on the Host fixture. It returns the first match, or null when the enumeration is disturbed.

Returning null suits both callers. They already treat null as "not found yet" and look again. The timer's Interlocked guard and the loop's frame == null check stay the same. Host now needs System.Linq and System.Windows.Forms, and one caller drops System.Linq. Existing tests should keep passing, since they still find their dialog and frame.